The decimal helper extensions have no way to glue an int prefix onto the digits of a decimal, for example 3 and 125 giving 3125. They also have no fluent equality checks for decimals. Callers need these to build composite numeric codes and to write readable comparisons.

The extension class in EvvaRex.Modelos.Shared.Extensions already formats decimals culture-invariantly, for instance with the "0.00" format under InvariantCulture. What it lacks is a digit concatenation, so callers probably build these joined numbers with their own string juggling. I want a Combine extension on int that takes a decimal, truncates its fractional part, concatenates the two invariant strings and parses the result back as a decimal under InvariantCulture. Truncating first keeps the decimal separator out of the joined string. Using the invariant culture everywhere stops a locale from adding grouping or a comma separator.

There are edge cases. A negative second value would put a minus sign in the middle of the string and make the parse throw. A very long concatenation could overflow decimal. Leading zeros in second, such as 0.5, simply produce "30". I'll also add IsEqualTo, IsNotEqualTo and IsDifferentTo as thin wrappers over == and !=. Tests should check that Combine(3, 125) gives 3125, that 3 and 125.9 also give 3125, and how negative inputs behave.